On the title and intro screens the game reloads its options again and again, so an option the player changes there can be overwritten before it is saved. Also, after the save file is replaced, loading skips ahead instead of running every loading stage, though the whole game is meant to load again.

Right now `GameScene` overrides `CustomTitle` and `CustomIntro` only to call `LoadOption()` before the base call. Both take a delta, so they probably run every frame in those states. That means the options are read back from storage on every frame, which is wasteful and can undo a change the player just made. The handler for a replaced save already calls `LoadOption()` itself, and that is the point where the stored options actually change. I will remove both overrides instead of adding a guard to them. I still need to check where the options are loaded on a normal start, so that the title screen does not open with defaults.

In that same handler the code sets `is_loading` to false and then forces `LOADING_FLAG` up to `LOADING_STATE.LOAD_LAND` whenever it is below that. This contradicts the comment there, which says everything loads again through Init and LoadData, because the earlier stages get skipped. I will drop that bump and let the flag move forward on its own. A test should do two things: replace the save while on the title screen and check that every loading stage runs and that the new options apply; and change an option on the title screen, run some frames, and check that the change stays.